The shop and stone-inventory tests reach into panel fields and call handlers directly, so they pass even when the player could not see or reach the thing being tested. The coupon package is bought without checking it is listed. The not-enough-crystals answer is never shown behind a confirm box. The stone test never checks the info text, whether the refine panel starts closed, or whether a refined attribute is one the stone may carry, in a legal range. The tests should go through what is actually shown, as a player would, so that regressions in these screens are caught.

Today the coupon purchase clicks the 40-crystal item and then calls `couponTab.packagePurchase.OnButtonPurchase()` on the tab's field. Nothing confirms that a package window with the right goods is on screen. I want to assert that a shown `UIShopPackageItem` has a name starting with "Extreme Coupons 2 ". Then I want to press purchase through `TestGame.Do("call UIShopPackagePurcase.OnButtonPurchase")`, the class name as it is spelled. That way the call lands on whatever instance is live, not on a reference the test happens to hold. The host now gives the package item's labels their localization keys, so the name text should be meaningful.

The not-enough-gold check ends with the user back in StandBy. It does not cover the crystal path, where a confirm box comes first and closes itself after OK. That path is where one box could swallow the other. So I set crystal to 5 and open the coupon tab. I click the 10 item and OK the confirm. After half a second I expect exactly one shown `UIMessageBox` reading "Not enough crystals.", and the user stays Busy until that box's own OK. Using `Single()` matters here: two boxes on screen would be a bug too.

The stone test currently discards a meteor first to earn a refine point, then refines heal. It compares `Me.refine` to the value from before the discard, so the point gained and the point spent cancel out. That hides whether refining spends anything at all. I am reversing the order. First, heal is selected with the refine panel checked to be inactive. The host now hides the refine panel, its progress and the inventory's boxes until they are opened. The info label must contain the refined count (0 of 2), a mana cost of 30 and a cooldown of 20 sec. I strip "\r" so line endings don't matter. Then refining must leave `Me.refine` at one less, and the stone must have exactly one secondary attribute. The old form `attrs + 1` tolerated pre-existing attributes. Heal should start clean, and the info text saying 0 refined backs that up.

For the attribute itself, counting is not enough. It must be among `GameApp.skillTable.GetAttachableAttributs(heal)`. Its value must lie within bounds read from the attribute row in `tables/AttributeTable.csv` under `GameHost.FindAssets()`. I take the lower bound from the column eight from the end and the upper from that offset plus the stone's grade. That probably matches how the table lays out per-grade maxima, but I should check the CSV columns before trusting it. If grade indexing is off by one, the range will be wrong in a way the test may not reveal for low grades.

After the refine completes, the complete box needs an OK, and a short wait, before reset can be pressed. Otherwise the reset request could land on the wrong box. Reset's confirm and the panel's cancel also go through `TestGame.Do`, for the same reason as the shop calls. Only then do I discard the meteor, via its confirm box. I expect `Me.refine` to return to the starting value, and the meteor to be gone from `Me.stones`.

On the host side, this relies on several setup steps. The message boxes must be hidden and carry messages. The refine panel must be hidden. The stone info attribute display must be built for both the inventory and the standalone info. The shop must keep a separate answer box from the closing confirm box. Without those, the shown-only lookups would match stale or extra boxes.